In the search code of this view, the failure feedback is written out twice: once for a search that returns nothing usable and once for a search that throws. Both set the same message, colour and overlay state. Keeping two copies in step is error-prone. The failure path should be written once, and the user should see exactly the same thing either way.

Right now the else branch, reached when the search gives back no result, and the catch block each call Device.InvokeOnMainThreadAsync with the same lambda. The lambda sets SearchHelpLabel to "Search failed. Please try again." in #FF6B6B, hides LoadingOverlay and stops LoadingIndicator. Since the two blocks are identical, one edited copy and one stale copy could drift apart, and the user would then see different failure states for the same kind of problem. I'll move the block into a private method that returns the Task from InvokeOnMainThreadAsync, and both branches will await it. A flag or a shared fall-through out of the try would change the control flow more than a small helper does. An expression-bodied Task method needs no extra async/await wrapping, and callers can still await it.

Behaviour should not change. The main-thread dispatch and the order of the property sets stay the same. A test should check that both the null-result path and the exception path leave the same label text and colour, with the overlay hidden and the indicator stopped.